The operation wrappers in this extractions context (Extract, ExtractResult, their start-job variants, InstrumentSearch, the GetValidContentFieldTypes family and GetHistoricalFidDefinitions) each assign the awaited result to a throwaway local, often restating a long fully-qualified generic type, and then immediately return that local. This adds noise, makes the methods harder to scan, and is inconsistent with the neighbouring extraction classes, which are being tidied the same way. I want each of these methods to return its result directly, with no change to what callers receive or to which exceptions they can see.

Every method in this file follows the same pattern. It builds a relative Uri such as "Extract" or "GetValidContentFieldTypesForClass", awaits base.ExecuteAsync or base.ExecuteStartAsync with a verb and the operation parameters, stores the outcome in taskResult, and then copies it into a local named dsResult only to return it on the next line. For the ExecuteAsync calls the copy includes an explicit cast to IDssEnumerable of the row type. For the ExecuteStartAsync calls there is no cast; the local is just declared as ICollectionAsyncJob of the row type and assigned from taskResult. In both cases the local adds nothing: it is never read again, never checked, and exists only to be returned.

The problem is readability, not behaviour. Each of those declarations restates a global-qualified generic type that, in the ExecuteAsync methods, is already written once in the cast, so the line runs far off the screen and hides the single thing the method does. The sibling classes have the same redundant locals under names like returnValue, response, x_result, _result and value, and I am removing them there too, so leaving this file alone would keep the codebase inconsistent.

My approach is to fold the local into the return statement and keep everything else exactly as it is. Where there is a cast, I keep it and move it into the return. The cast is the only place where the result's runtime type is checked. The comments in the sibling files state plainly that it throws InvalidCastException when the result does not implement IDssEnumerable. I considered also merging the await into the return to drop taskResult, but I am keeping taskResult. The request line stays untouched, which keeps this edit small and easy to review. I am also not switching to var, because the long type on the declaration is exactly what I am removing.

The ExecuteStartAsync variants need the closest look. Before, the value went through an implicit conversion to ICollectionAsyncJob when it was assigned to the local. After, the same conversion happens at the return statement, against the method's declared return type. That type is probably Task of ICollectionAsyncJob of the row type, and I should confirm it. If ExecuteStartAsync returns a concrete job class that implements the interface, the return still compiles with an identical conversion. If it returns exactly the interface, nothing changes at all. The methods without operation parameters, like GetHistoricalFidDefinitions, which passes null, are handled the same way.

Nothing outside these method bodies should need to change. Signatures, URIs, verbs, the false argument, the parameters, the cancellation token and the progress arguments all stay the same. The one odd spot is the missing space in "=await" in the first Extract method. It is harmless, and I will leave it rather than widen the edit. The matching cleanups in the other extraction classes go in alongside this one, so the style stays uniform.

Tests should pin down that nothing visible has changed. For each ExecuteAsync-based wrapper, a test should check that the object from the base call is returned as the same instance. It should also check that a base result which does not implement IDssEnumerable still causes InvalidCastException when awaited. For the start-job wrappers, a test should confirm that the job object from ExecuteStartAsync reaches the caller unchanged. Existing tests for these operations, if any, should pass without modification.